Several test helper classes each carry their own copy of the same code that opens a connection to the "syrafen" database and runs a parameterized scalar query. This duplication should go. Each module's tests, including the Mejoras helper, should run their setup SQL through one shared place, so connection handling only lives once.

Right now the Mejoras helper's Sql method opens an NpgsqlConnection from ConfigurationManager.ConnectionStrings["syrafen"]. It binds each value as @p0, @p1 and so on, runs ExecuteScalar and converts the result with Convert.ToInt32. The Reportes, Rentas, Construccion and Lotes helpers repeat the same block almost word for word. Coactiva and Avaluo differ only in taking name/value pairs. So I'm adding a shared static BaseDeDatos class in the TelnoRio.Syrafen.Tests namespace with two methods. Escalar handles the positional style and EscalarConNombres handles the paired style. Each helper becomes a one-line forward, which means callers don't change.

In Mejoras, Sql stays internal and returns int, now wrapping BaseDeDatos.Escalar in Convert.ToInt32. The System.Configuration and Npgsql usings are no longer needed there. A null scalar still goes through Convert.ToInt32 as before. The existing Mejoras tests that insert rows through Sql should keep passing unchanged, and that is the check this needs.